When the game is relaunched against saved server accounts, the stub server's clock starts again from the real current time. It can then fall behind the last request an account made, so time-based state such as the hourly bonus countdown comes out wrong after a restart. The server clock should carry on forward from where the saved accounts left off and never run backward. A test should prove that a returning player sees a sane hourly bonus timer.

Right now the boot code reads Server.Clock() once into t0 and then advances it by Time.realtimeSinceStartup. A first session can push the clock ahead of wall time, for example a test that sets the clock two hours forward to stand in for `run 216000`. In that case the next boot starts behind the LastSeen stored on the accounts. The hourly bonus left time is worked out from the last collection, so it can go past a full cycle or come out otherwise wrong. The fix is to start t0 at the latest of every account's LastSeen and the current Server.Clock(). With no saved accounts, that is just the present time. Adding an offset on each request would be messier, and clamping once at boot keeps the clock monotonic without touching the per-request logic.

In the restart test, I move the first session's clock two hours ahead before the WelcomeBonus is collected. After rejoining, I assert that JoinZoneResp_N.hourly_bonus_left_time lies between 1 and hourly_bonus_cycle * 1000L. That pins down that the rebooted clock continued from the collection time rather than jumping back to real time.